The Recorder hard-codes facts about the game: the match port range 5730–5739 and the executable name "eFootball.exe". The same values are also written out in other parts of the codebase, so copies can drift apart when one changes. Match detection in the Recorder should read these from the single shared definition the rest of the project uses, and behave exactly as it does today.

Right now Recorder declares its own MatchPortMin and MatchPortMax as 5730 and 5739. It also passes the literal "eFootball.exe" in two places. One is when it collects game PIDs through WinNet.PidsByName for the ETW path. The other is when it filters engine connections by the file name of processPath. EtwNet's InMatchRange checks the same range with its own literals. Engine already exposes GameExe, and the port bounds are meant to live on Engine too. The game name should come from Plan.GameExe, which Engine.GameExe will forward to. I'll point Recorder's constants at Engine.MatchPortMin/MatchPortMax and use Plan.GameExe for both name checks. I'm keeping the local const names, so the range check `port is < MatchPortMin or > MatchPortMax` and the rest of the code stay as they are.

For this to compile, Engine's bounds have to be compile-time constants, because the Recorder fields are `const`. Static readonly fields won't do. The comparison stays OrdinalIgnoreCase. The shared values must still be 5730, 5739 and "eFootball.exe". A test should check that ports 5730 and 5739 count as match traffic while 5729 and 5740 don't, and that a process path ending in the game executable is matched regardless of case.